The equipment UI tests walk the main flows (wearing a weapon, starring up, combining, treasures, selling) but never check that the optional sections stay hidden until something calls for them. A gem section, a sets popup, a max-star label, a help window, the sell-all popup or the combine slots could show at the wrong time and nothing would fail. The sell-all clicks also address the buttons as if they sat straight under the backpack scene, not inside their popup. The tests should pin down when these sections are visible and reach the sell-all buttons through the popup that holds them.

Today the equipment tests drive the panels through `Click`, `WaitFor`, `Until` and `Label`, and check only server-side state and a few labels. The weapon test opens the equip panel, wears the mithril sword and checks that it is recorded and named, but says nothing about which sub-sections of the panel appear. The backpack sell-all test clicks `btn_blue` and `btn_right` as direct children of `ui_scene_backpack(Clone)`, which does not match where those buttons probably sit: inside the sell-all popup, `pgo_sellallgoods`. A wrong hierarchy path like that either fails to find the button or finds it by accident, so the path should say where the button really is.

I want visibility assertions at the points where the UI state is settled. I use `Find(...)` returning null as the test for "not shown". That probably depends on `Find` skipping inactive objects, so I need to confirm that before relying on it. Before the weapon is worn, `pgo_part3` and `pgo_set_info` should be absent. After `WearWeapon` and the server agreeing, the gem section should appear, and I check it through its title label reading "Gem effects". The sets popup `pgo_solution` should stay closed, because nothing in this flow opens it. I wrap the gem check in `Until` rather than asserting it at once, because the section likely turns on only after the panel refreshes.

For the star-up test, once the first star lands, `label_max` should not be present, since one star is not the maximum. In the treasure test, the goods scene's `pgo_helpwindow` should be closed when the scene opens. In the backpack test, `pgo_sellallgoods` should be absent before `btn_allsell` is pressed. The two button clicks then go through the popup path, so the test also proves that pressing sell-all is what reveals them.

The combine screen has an edge case. Its shard-tab lock, `sprite_lock`, depends on progress: it should show only while the shard feature is still locked, and the comment ties that to stage 2404 not being cleared. I don't hard-code either outcome. I compare the lock's presence against `!UnlockHelper.EquipEquipScrapUnlock()`, so the assertion holds whatever stage the test account has reached. On the card-scrap tab, `pgo_combineslots` should be hidden, because those slots belong to the equipment combine view.

A timing issue also turns up in the combine flow. After `but_addall`, the test clicks `but_upgradestar` at once, but the three slot widgets may not be filled yet. I add a `WaitFor` on `pgo_combineslots/widget_equipitem_3`, the third slot, before the upgrade click. That way the click happens only once all three equips are placed, and the later `FreeEquips(1).Count == 0` check is not racing the UI.

Only this test class changes. These assertions are meant to pin down the current behaviour: which sections stay hidden by default, when the gem section appears, and how the lock follows the unlock helper. A later prefab or controller change that shows a popup too early, or moves the sell-all buttons, will then fail clearly. The first thing to verify is the `Find` semantics for inactive objects, since every null assertion rests on them.